Login and session checks compare results against several different success codes, such as VerificationOK and LoggedOn, for what is the same successful outcome. Callers cannot tell which code means success. Every success check should use one shared success code, so that a successful logon is always recognised.

Right now the logon and session paths in this file call CheckUserStatus and go on (reset IncorrectLoginCount, fetch the active session, set sessionID from activeSession.OID.OBID) only when the result is ReturnCode.VerificationOK. Elsewhere the logon-result code moves on to cross-charge config only when the result is ReturnCode.LoggedOn. These are separate spellings of "it worked". If the producers and consumers of a code don't agree on which value means success, a successful logon can quietly skip its follow-up steps.

I'm making ReturnCode.OK the single success value and updating all three comparisons here, plus the matching ones in the other logon file. Adding more equality checks for each older value would only keep the confusion going. Before I'm done I still need to check that CheckUserStatus, and anything else that feeds these comparisons, actually returns OK on success. Otherwise every one of these branches goes dead. A test should confirm that a valid user gets OK, has the login counter reset and receives a session ID.